The test that checks experimental editor options rewrite only core assemblies does not exercise the linker the way users run it. It parses the options, builds a link context by hand, marks methods itself and runs one modification pass in isolation. A regression in how the real linker wires option parsing, marking and output together could slip past it. The test should instead link a small app that references a core assembly and then check the IL that ends up in the output.

Today the test compiles two unrelated assemblies, System.Widgets and App, each with a top-level class C. It patches both F bodies and calls LinkerOptions.InitAndSetup. It then builds a UnityLinkContext with CoreAction and UserAction taken from the options, resolves the assemblies, marks both F methods by hand and calls ModificationPass.Process directly. The expected outcome is already correct: the core F collapses to "ldc.i4.1 ret" and the app F stays "ldc.i4.3 ldc.i4.5 clt ret". The problem is that the pipeline is assembled inside the test, so it is not the real linker. Marking and the order of steps come from the test, not from the product.

I want the same expectations to hold for a real link. For that the app has to actually reach the core code. I'll put the core class in namespace W so it no longer clashes with the app's C. The app gets a Main that writes F() + W.C.F(), and it compiles against core, so marking comes from a real entry point. I'll pass the same options as one command line to the existing Linked and Il helpers.

Two things have to be checked. The linked app's F must be unchanged. The core F inside out/System.Widgets.dll must be reduced to "ldc.i4.1 ret". I'll read the core output through the Type helper, because Linked probably only returns the app's entry type. The fixed names and paths this depends on probably need a look against how the helpers lay out output.